The import class does not build in this product. Its post-import data maintenance still branches on import types that belong to another product and do not exist in our import type enum. It also enables a maintenance work item our data-maintenance class does not offer. The error and statistics log windows refer to a log form and log types that do not resolve here. I want this file to compile against this product's enums and shared log form. After every import, data maintenance should run as intended, and both log windows should open with the correct import log kind.

Right now the data-maintenance routine runs two Select Case blocks on Type. The first one exits early for SteineXHaltungBoehnSMP. The second one has its own handling for RohreReparaturYESAPro, which calls DoWorkAfterReferenzUpdate with no items enabled, and for RohrReparaturSIA, which enables DoPflegeAufmassdaten and calls DoWork. Every other type falls to Case Else. That branch clears the work items, sets IsDoAllWorkItems to False, takes IsShowProgress from ShowProgress, turns IsShowResult off, enables one work item and calls DoWork. Below that, ShowImportErrorsForm and ShowImportStatForm create an unqualified frmShowLogs and set its LogType to Errors and ImportStat.

One reason the build fails is that clsEnums.eImportTypes here has no SteineXHaltungBoehnSMP, RohreReparaturYESAPro or RohrReparaturSIA. Those are import types of another product. I could add them to the enum, but that would bring foreign import types into this product just to satisfy dead branches, so I won't. I will set those Case arms aside as comments, with a short note on why. The related export files already use the same "set aside" convention, so the logic stays readable if it is ever needed again. The first Select Case then has no arms at all. An empty Select Case is legal in VB, so I will leave it in place. The comment above it, which says that check runs before the second Select, is now stale and probably deserves rewording.

In Case Else, the enabled item clsDataMaintenance.eWorkItems.DoPflegeReferenzen is probably not declared in this project's eWorkItems. I need to confirm that, along with the fact that AfterImportDataBase is the item meant to run after an import here. Once the other arms are commented out, every import type goes through Case Else. Choosing this item therefore decides the maintenance for every import, and it is worth checking its meaning instead of just picking whatever name compiles. The other settings in that branch stay the same.

For the log windows, the unqualified frmShowLogs either does not resolve or resolves to a form whose eLogType lacks Errors and ImportStat. I will qualify it fully as Standard.Components.Forms.DevEx.frmShowLogs and use its Import_Errors and Import_Logs members. Before going further I need to look at the other properties these routines set on that form. They are AppTitle, LogItems, FileName and IsShowGrid2Farbig, plus DatasetLogs, DatasetDetails and DatasetChangedItems for the statistics view. If any of them is missing or has a different type on the DevEx form, the build fails again, and a property with different semantics would show the wrong data quietly.

Other parts of the project are being adapted the same way. The export side sets aside exporters and enum members that are not in the build, and the places-and-regions control now uses Interfaces.clsImport. Any caller that still expects the removed import types, or handles the log form's result, should get a quick look. ShowImportStatForm returns a Boolean, and the mapping of that return value from the new form should stay intact.

A test should pin down several things. The project should compile. Any import type should run data maintenance with exactly the one post-import work item enabled, with progress shown according to ShowProgress and no result dialog. The error window should open with the Import_Errors log kind and the import errors listed. The statistics window should open with Import_Logs and all three datasets populated. ShowImportStatForm should also return the same Boolean it did before.